If an update package fails partway through unpacking, for example because a later entry in the zip is corrupt, the application folder is left half-updated. Files that were already replaced stay replaced, and the originals sit renamed beside them with an ".update-old" suffix. A failed update should leave the installed files exactly as they were. The installer should also refuse any entry whose path resolves outside the application folder, and report that with a clear message instead of writing there.

Today the installer opens the zip and walks its entries in order, writing each one to Path.Combine(folder, entry.FullName). For an existing file it first renames the file with the stamp suffix, records the new name in aside, and then extracts the entry. After the loop it calls TryDelete on everything in aside. Nothing handles an exception inside the loop. If ExtractToFile throws on a damaged entry, the earlier entries are already written, their originals are only present under the stamped names, and the error propagates. The cleanup is skipped and nothing is put back.

I plan to wrap the whole archive block in a try/catch that rolls back and then rethrows. For each recorded old file, I strip the stamp to recover the original path, call TryDelete on whatever is there now (the new file, or a partial one from the failed extract), and move the old file back. Because aside only grows after a successful File.Move, the list is exactly what needs restoring. While I'm in the loop I also resolve each target with Path.GetFullPath and require it to start with the folder's full path plus a trailing separator. The trailing separator keeps a sibling directory whose name only begins with the same text from passing. I compare with OrdinalIgnoreCase to match Windows path rules. The check throws before anything is moved for that entry, so the rollback covers only the earlier entries.

The test should build a zip whose second entry has corrupted deflate data. It should install it over a folder that an earlier update already filled, and assert that the call throws. It should then check that TordaRo.exe and keep.txt keep their prior contents and that the folder still holds the same number of entries, so no stamped leftovers remain.